When a new chip entry is written into the flash menu, its four header bytes (chip name and previous-entry address) are placed at hard-coded offsets 0–3. The layout should follow the project's shared flash-header offset definitions, so the code stays correct and readable if that layout is defined elsewhere.

Right now the code parses the chip file name into jmeno_noveho_chipu and packs it big-endian into nextsection[0] and nextsection[1], then packs menuOldAdr into nextsection[2] and nextsection[3]. After that it calls ebios.WriteMem with a length of 4. The literal indices say nothing about which field each byte belongs to. They also quietly assume the name comes first and the back pointer second. If other code reads the same record through named offsets, the two sides can drift apart.

I'll index through Konstanty.FLASH_JMENO and Konstanty.FLASH_PREDCHAZEJICI, writing the high byte at the base offset and the low byte at base + 1. I'll keep the write length at 4, so I still need to confirm that those constants are 0 and 2. If they aren't, the fields would fall outside the four bytes that get written. A check should confirm that the bytes reaching WriteMem are unchanged for a sample name such as "12.chp" and a known menuOldAdr.